The generated controller files in the Users community module carry many using directives for namespaces they never use. This clutter hides the real dependencies, produces compiler and analyzer noise, and ties the generated code to assemblies and namespaces that may change or disappear. Each file should import only the namespaces its code actually references.

This controller file in AlneDex.Mvc.Community.Users.Controllers.Generated imports a wide range of namespaces. Several of them look unrelated to what a generated Users controller needs: ViewElements.Description, the AlneDex.Objects.Community.DataObject namespace, Models.ViewModels, WebHost and WebHost.Utils, the DataObject Diagrams, HistoryHarmonizer and UserRole namespaces, and Dynamics.GuiConfigurator. As far as I can tell, none of their types are used in the file. I plan to remove only those and keep the rest: MvcLib, Expressions, ViewElements, Controllers, Elements, Triggers, Helpers, Common, Models, and the module's own Users.Models. The sibling generated controllers get the same cleanup, and one of them also rebases UserRegisterControllerGenerated onto AlneDex.Mvc.Community.CommunityControllerBase.

The main risk is an extension method or a type that is only reachable through one of the namespaces I remove. A using that looks unused could still be what makes an extension call resolve. Removing it that way fails at compile time, not at runtime, so a full build of the module is the real check. If the code generator's templates still emit these usings, they probably need the same pruning so the next regeneration does not bring them back. That still needs a look. No behavior changes, so the test is simply that the solution builds cleanly.